The encounter calculation in the Output class is cluttered with redundant local copies. calcMonster keeps the party total in a variable misleadingly called `index` and copies it again into `temp`, and CalcOutput copies `totalOutXP` into `temp` before comparing it. This makes the multiplier and difficulty logic harder to read and review. Tidy it so each value has one clearly named local, with behaviour unchanged.

calcMonster reads Global.totalCount into `index`. It then switches on it to set `multi`: 1 for case 1, 1.5 for the next case, and 2 for counts from 3 to 6. A second switch sets 2.5 for the grouped cases starting at 7, 3 for 11 to 14, and 4 for 15 and up. Inside both default branches the value is copied into `temp` just to be compared, and the last branch compares `index` directly, so the same number goes by two names. CalcOutput does the same thing: it logs totalOutXP, copies it to `temp`, and checks it against pMed, pHard and pDeadly to set ER.text. None of the copies ever hold anything but the value they copy, so they only add noise. The name `index` also suggests a position, when the value is really a monster count.

I'll rename `index` to `count` and drop `temp` in both methods, comparing `count` and `totalOutXP` directly. I considered restructuring the two consecutive switches into one range chain, but that could change which `multi` wins for overlapping cases, so I'm keeping the structure exactly. Every boundary (3–6, 11–14, ≥15, and the `<`/`>=` comparisons against pMed, pHard, pDeadly) must stay identical. A test should check that `multi` and ER.text match the current output at each boundary count and XP threshold.